When the server closes the socket, the MtProto client's receive loop ends, but the connection still looks alive. The wrapper only notices much later, after its pings go unanswered, so the client stays stuck until then. The connection should be marked disconnected as soon as the server closes the socket it is using, so reconnection starts right away. Separately, disposing the client should not fail when the send queue's mailbox is null.

Right now the receive path returns `Transport.Abridged.startReceivingAsync` directly, with a `cly` wrapper so the loop can call back into the client. When the loop finishes with an error, which is what happens when the server closes the socket, nothing updates the client's state. It stays Connected until the ping logic gives up. I will bind on the async result. If it is an error and `client.Socket` still holds this same socket, I call `client.DisconnectNoLock()` and then pass the result on unchanged. The socket comparison matters because a reconnect may already have installed a new socket, and a late error from the old loop must not tear that one down. I use the NoLock variant on the assumption that this path must not take the client's lock again; that assumption still needs a look. Putting the check inside the receive loop was the other option, but the loop lives in the transport layer and does not know the client state.

In Dispose, `client.SendQueueMailbox.mailbox` can probably be null if the queue was never started, so I use a null-conditional dispose there. The outer queue is still disposed as before. Tests should cover two things. A server-side close should leave the client Disconnected right away. An error from a stale socket should leave a newer connection untouched.